Xerox supply descriptions come out garbled in two cases. When the text says "Genuine Xerox" in capitals rather than lowercase, the prefix is not cleanly removed and a fixed-length chunk is cut off the front instead. In the other branch, the extracted part number keeps the leading comma and space, so descriptions read like "Toner(, 106R...)". I want the brand prefix dropped whatever its case, and a clean part number in parentheses, so the supply names users see are readable.

In the first branch, the guard lowercases the description before looking for "genuine xerox" (and before checking the excluded drum part numbers). The start position, though, comes from a case-sensitive IndexOf on the original string. For "Genuine Xerox" that search returns -1, so posIni becomes the prefix length plus one, minus one. The code then cuts that many characters off the front no matter where the brand text sits. The comment claims the mixed-case form is left alone, which is not what happens. The smallest consistent fix is to compute the position on the lowercased string, the same way the guard does, and reword the comment to say any case is stripped. For the ASCII text involved, ToLower does not change length, so the index still fits the original string. I prefer this to an ordinal-ignore-case IndexOf only because it matches the surrounding style.

In the else branch, PartNumber is taken from Substring(LastIndexOf(",")), which keeps the comma and any following space. I'll skip the comma with +1 and Trim the result. With no comma at all, the next line's Substring(0, IndexOf(",")) would still fail, so that case needs a separate look. Tests should cover a description with "Genuine Xerox", one with lowercase "genuine xerox", one of the excluded drum numbers (which must stay untouched), and a "name, partnumber" string that yields "name(partnumber)".